In the permission-types screen, a permission type typed into the grid's new row can get lost on Mono. The user enters the id and the description cell by cell, then presses Guardar. The grid is bound to a data source, and on Mono it drops a row the user types in. Pressing Cancelar while a new row is still being edited should also leave an empty grid with only its new-row line. The typed row should survive and be saved, Cancelar should clear cleanly, and the tests should show both the way a real user works.

Today the tests cheat. They take `DataGridView1.DataSource` as a `DataTable` and call `tabla.Rows.Add(nuevo, "Anular Vales")`, so a row typed into the grid is never tested. The control code matches that. `Seleccionar` sets `DataSource = Nothing` and then binds `ObtenerTiposPermisos(...)`, and `Limpiar` also clears the grid by setting `DataSource` to `Nothing`. Mono's bound `DataGridView` loses a row the user types, so the path real users take is the one that fails.

The fix in the control is to stop binding. `Seleccionar` clears the rows and adds each `DataRow.ItemArray` to the grid. `Limpiar` sets `CurrentCell = Nothing` so the edit ends, then calls `Rows.Clear()`. Ending the edit first matters: if the grid is cleared while a cell is open, it loses its new row. I could try to keep the binding and commit through the `DataTable`, but the drop happens inside Mono's bound grid, so leaving the grid unbound avoids it. Other code that reads the grid back for Guardar probably cast `DataSource` to a table. It needs a look and has to read the rows instead, skipping the new row. `AcomodaColumnas` also needs checking, because with no binding it may need columns that already exist.

The tests should type the way a user does. For the save test: take `NewRowIndex`, set `CurrentCell` to cell 0, call `BeginEdit`, set `EditingControl.Text`, move to cell 1 and type "Anular Vales". Then move to the new row so the edit commits, press Guardar and expect "Datos Guardados Correctamente". The existing "Cancelar Facturas" check now reads `Cells(1).Value`. For the cancel test: leave "99" being edited in the new row, press Cancelar, call `Refresh`, and check that `Rows.Count` is 1, meaning only the new-row line is left.